The static BaseTransition helpers for transition in and out only configure the component and never start it, so calling them appears to do nothing. The out helper also skips its setup based on the wrong flag. Each helper should start its own transition unless that same kind is already running.

Right now StartTransitionIn and StartTransitionOut look up or add a BaseTransition on the object. Then they copy in time, type and wait, plus destroy for the out helper. They do this only when onTransitionIn is false. Neither one calls the instance method that actually begins the animation, so a caller gets a configured but idle component back. The out helper also checks onTransitionIn. That means a running exit is overwritten, and an exit requested during an entrance is silently ignored.

I'll have each helper guard on its own flag: onTransitionIn for the in helper, onTransitionOut for the out helper. Inside that guard, after applying the settings, each helper calls StartTransitionIn or StartTransitionOut on the instance. A running transition of the same kind keeps its settings and is not restarted. The test should pin down three things. First, an in helper starts the fade by itself. Second, an out call during a running in still takes effect. Third, a second out call with destroy true during a running out is ignored, so the object survives faded to zero alpha.